Several server options are read under names that do not say what they control. In the annotation code, the cascade pass limit, the cascade step and the baseline DPI values used to scale annotation boxes have vague or misleading names. For example, "MaxDefaultDpi" suggests a ceiling, but the value is a baseline divisor. The settings should be read under names that describe their purpose, with no change in behaviour.

The annotation runtime reads four cascade settings and unboxes each one straight to int. Two of them are read as MaxCascadeIterations and StickyNoteCascadeAmount. Further down, the DPI scale factors divide image.DPIX and image.DPIY by values read as MaxDefaultDpiX and MaxDefaultDpiY. Those values are not maxima. They are the default image DPI the page is compared against, and the result is then clamped to stay between 1 and 5. The option names in WorkflowServerOptionType are being brought in line with their meaning throughout the server. That covers options like the weekend days, the run-as-task switches for PDF, script, email, search, download and lookup activities, the various timeouts and service advertising. Every caller has to switch to the new member names, or the build probably breaks.

This file only needs the renames for these four options. The width and height factor options keep their current names. I am not adding alias members for the old names, because that would keep the confusing names in use. The unboxing casts stay as they are. So the stored value types must not change under the rename: ints for the cascade settings and doubles for the DPI baselines. resetY must still be non-zero, because it is a divisor. A test should check that cascade placement and DPI scaling give the same results as before for the same configured values. Any remaining references to the old names, such as configuration keys, still need a look.